In the Russia mission, killing or knocking down a character that carries no conversation info crashes the kill and knockdown handlers with a null reference. The failure check for Grishin should skip such characters cleanly. Killing or knocking down Grishin should still fail the mission as it does now.

Both handlers in Mission10_Russia, the one for kills and the one for knockdowns, call sender.GetComponent<AIConversationInfo>().BindName and compare it to "Grishin" to trigger the KilledVIP failure screen and the delayed reload. Any sender without an AIConversationInfo component makes that dereference throw. The handler then aborts, and whatever follows in it, probably including the exterior count the comment mentions, never runs. Unnamed guards or other NPCs probably lack the component, so ordinary kills may hit this.

The smallest fix is to test the component for null before reading BindName, in both handlers. A sender without the component then simply does not count as Grishin. Calling GetComponent twice is a little wasteful, and caching it in a local would be tidier, but a null check inline keeps each condition self-contained and matches the existing style. A test should show two things. Killing and knocking down an NPC without AIConversationInfo raises no exception and does not fail the mission. Doing either to Grishin still shows the KilledVIP screen and reloads.